The decommissioning domain tests pin down too little. The jacket test says its frames are lifted off and barged to the disposal site, but it only checks that the transport spread cost has some quantity. It never checks that a lift fits on a barge or that the barges make trips. The test that decommissioning follows the fabrication percentage when not detailed covers only the topsides, although the options dialog gives the jacket the same options. It also never checks that the component really has left detailed decommissioning. The wanted tests pin down the jacket's barge logistics and run the non-detailed percentage check for both topsides and jacket.

The jacket test places a jacket, applies its changes and calculates all decommissioning. It then asserts that the technical engine reports more than zero `NumberLifts` and that `DC_TransportSpread` in the cost tree has a positive quantity. That cost line is far removed from the claim in the test's comment. A spread can have a quantity even when the barge arithmetic behind it is wrong, for example lifts per barge below one or zero trips. I want to assert on those two figures directly: lifts per barge at least 1.0, and a trip count above 0.0.

Those figures live on the jacket's private `_decommEngine` field, and as far as I know they are only reachable through non-public instance methods `NumberOfLiftsPerBarge` and `NumberOfTrips`. I'd rather not widen production visibility just for a test, so I'll reach them with reflection. I'll use one small helper that takes a method name and returns the double. The cost is that a rename breaks the test at run time, not at compile time. I accept that here because the test's job is to track exactly that engine. The file needs `System.Reflection` imported. The `NumberLifts` assertion stays. The transport spread assertion goes, because the two new checks cover the same claim more precisely.

The second test sets the topsides' "Detailed" default to 0, the way frmDecomOptions leaves it after OK. It records the total decommissioning cost, raises "Fabrication" to 0.5, recalculates, and expects a higher total plus a positive row for the topsides in the offshore decommissioning summary. The jacket goes through the same options, so I'll turn the test into a theory over `ComponentType.TOPSIDES` and `ComponentType.JACKET`. The defaults key becomes `type.ToString()`, and I'll rename the local variable and the comments from topsides to component.

I'm keeping the method name, even though it only mentions topsides, so the history stays readable; a comment on the jacket case explains why it is there. I'll also assert that `component.UseDetailedDecommissioning` is false. Without it, the cost rise could come through the detailed path and the test would pass for the wrong reason. This relies on the defaults keys matching the enum names for both types, which seems to be how the topsides case already works. A failure on the jacket case would expose that quickly.